The harness adapters still refer to TWorkspaceObjectId members by names that no longer match the workspace enum's eId-style naming. The library-document check and every adapter's DM_ObjectKind need to use the current names so the project builds and keeps reporting the right kinds.

In a generic project, the validity check compares documentKind against cSchLibDoc, cPcbLibDoc and cFootprintLibDoc, and returns true for any of those library documents. In other project kinds it falls through to false. Those member names belong to the old naming. The enum now uses eId-prefixed names, so the same rename runs across the adapters: eHarnessTwist becomes eIdTwist, WO_Component becomes eIdFullComponent, eOBJ_ID_PART becomes eIdPart, and so on. I am doing a straight rename rather than keeping local aliases or comparing raw integer values. Aliases would hide any mismatch between the names and the real enum.

The schematic case maps cleanly to eIdDocumentSCHLIB, and the PCB case maps to eIdDocumentPCBLIB. The footprint library has no obvious counterpart of its own. It probably shares the PCB library id, but that still needs a look. If it does, the third comparison is redundant. If it does not, footprint libraries would stop being accepted. A test should confirm two things. First, each library document kind returns true in a generic project and false in other project kinds. Second, each adapter's DM_ObjectKind returns the expected member.